In the multi-currency report views, the date range field keeps sliding further down each time the header setup runs again, and the currency sub-header drifts along with it. This happens in the supplier purchase summary and in the other sales and purchases views that share this layout. The date field and sub-header should land in the same place no matter how many layout passes occur, so report headers stay stable.

Right now the header setup reads ReportDateRangeField.Margin and takes it as the base. From that base it grows the date field by 13 at the bottom through MultiCurrencyViewHelper.IncreaseBounding, and it places the sub-header 5 above the same base. That is fine the first time. But if this method runs again on the same view, the margin it reads is the one it wrote last time, so every pass adds another 13 and the sub-header follows. The cause is that the code has no memory of the unshifted margin. I can't assume the method runs only once, and a one-shot "already done" flag would break if something else legitimately resets the field's margin.

So I'll keep two nullable Thickness fields on the view. One holds the original margin and one holds the margin this code last applied. If the field's current margin differs from the shifted value I recorded, I treat it as a fresh original and capture it. Otherwise I reuse the saved original. That covers the first run, where shifted is null so the comparison is always unequal, as well as repeated runs and external resets. The same fix has to go into each sibling view that copies this pattern, whatever its naming or axis. A test should call the setup twice and assert that both the date field margin and the sub-header margin are identical after each call. It should also check that an external margin change is picked up as the new base.